Reading a toolbar or menu caption in the current UI culture fails unless the toolbar's definition class is registered in the COM registry under its CLSID. The caption should still be found when that registration is missing, as the rest of the add-in moves off run-time COM registry lookups.

Right now the caption lookup re-creates the toolbar or menu definition class with Activator.CreateInstance on Type.GetTypeFromCLSID(new Guid(commandBarGuid)). That goes through the COM registry. If the add-in's own classes are not registered, or are registered for a different setup, the returned type cannot be instantiated and creation fails. The command bar classes are probably our own managed types with a Guid attribute, so they are already loaded in the app domain. I'll search AppDomain.CurrentDomain.GetAssemblies() for the type whose GUID matches and instantiate that directly. This follows the ESRI factories elsewhere, which now use their interop classes instead of ProgIDs. It needs System.Linq.

There are edge cases. GetTypes can throw ReflectionTypeLoadException on an assembly whose dependencies do not resolve. First throws when nothing matches, so the later null check mostly stops mattering. The scan also runs on every call and parses the Guid once per type it checks. A test should confirm that a known toolbar GUID gives an instance whose caption matches the current culture, and should fix what happens with an unknown GUID.